The host scenario injects its analytics alarm event by sending a "Server.NewEventCommand" message through the environment manager. It should instead place the event with the VMS alarm store, so the viewer finds it there the way it does for real deployments, where 001 sends the event. This keeps the scenario and the related back-end test realistic.

Right now the "alarm" step builds an AnalyticsEvent whose Vendor CustomData holds two base64-encoded frames, each followed by "*". It then hands the event to EnvironmentManager.Instance.SendMessage wrapped in a Message named "Server.NewEventCommand". That message path means this process emits the event itself, as if it were the analytics server. What the scenario needs to model is the VMS already holding an alarm event that 001 sent, which the viewer then reads. So I'll add the event through AlarmClientManager.AddEvent on the proxy alarm client. The event object stays the same: same vendor, same frames, same EndTime.

With SendMessage gone, nothing in this file needs the Messaging namespace. The fully qualified Message reference probably didn't need it either, so I'll drop the using directive. The comment also has to describe the new direction. The back-end LorviNex test builds the same event, so it switches to AddEvent too. Other callers of Server.NewEventCommand still need a look. A test should check that showing the recorded image at alarmTime plus two seconds yields the MAD overlay.